The logic that builds a ChannelGroup element for an instrument exists twice. One copy is in the editing model's loop that gives each other instrument a default DC Power channel group. The other is in the node editor's CreateChannelGroupElement. Both parse numberOfChannels, default the range to "0" or "0-(n-1)", and append the element. The goal is a single place for this logic, so the two paths cannot drift apart and produce different channel groups.

Today the model's loop skips the instrument named instrumentName. For every other instrument it parses numberOfChannels, builds a ChannelGroup in the document element's namespace, names it NodeEditorConstants.DefaultDCPowerChannelGroupName, and sets channels to "0-(count-1)", or to "0" when the count is 1 or less. It uses the model's Document. The node editor's CreateChannelGroupElement does the same work: it takes an optional range, falls back to the full range when that is null, and gets the document from instrumentNode.OwnerDocument. The editor already calls PinMapEditingModel.GetAttributeValueOrEmptyString, so the static helper is reachable from there, and the natural home for shared code is a static internal method on the model that takes the instrument, a name and a nullable range.

The helper has to use instrument.OwnerDocument, not the model's Document, because the editor may not have a model instance. The model's loop then passes the default name and a null range. Behaviour stays the same as long as that document is the one the model was using, which it should be for nodes in the loop. An unparsable or missing numberOfChannels leaves the count at 0, which still gives "0". The editor keeps its mSettingUpExistingElement guard and only delegates, and its editor-binding duplication can be tidied at the same time. A test should check the channels string for counts of 0, 1 and more than 1, an explicit range passed through unchanged, and the element's namespace.